After the inventory panel is disabled and re-enabled, it stops reacting to game events. Money, day, scrolls and resources displays stop updating because the handlers unhooked on disable are never re-added. Re-enabled inventories should resubscribe and refresh, just like on first start.

Right now Inventory hooks its events in Start, so the other managers such as CurrencyManager and CustomerManager exist by then. It also pushes initial values through UpdateMoneyDisplay, UpdateDayDisplay, UpdateScrollsUI and UpdateResourcesUI. OnDisable removes those handlers, but Start runs only once per object, so a later re-enable leaves the panel deaf. The doc comment even admits this. Moving subscription into OnEnable alone would break the first enable, because OnEnable fires before Start, when the other managers may not be ready.

So I keep Start as the single place that hooks up and refreshes, and have it set a started flag. OnEnable calls Start again only once that flag is set. The first enable still defers to Unity's normal Start. Each later re-enable re-subscribes and refreshes the displays with current values. This depends on OnDisable fully unsubscribing whatever Start subscribes; otherwise handlers would double up, and OnDisable still needs a look to confirm that. A test should disable and re-enable the inventory, change money, and check that the display updates exactly once.